Error codes in the v2 and v3 web API services are hard-coded as magic numbers (3000, 3001, 1100, 5000) and repeated in many places. They should come from one shared, named definition so that clients and services agree on them and they cannot drift apart.

Right now the v2 dashboard definition service builds its "Dashboard definition not found" error with a literal Code = 3000 when the result is null. The same 3000 is repeated in the v3 definition service, and sibling services hard-code 3001 for a missing thumbnail, 1100 for a missing required argument, and 5000 for a failed dashboard group creation. Nothing ties these numbers together. A typo in one service would silently hand clients a different code, and a reader has to guess what 3000 means.

I'm replacing the literal in this service with ErrorCodes.DashboardDefinitionNotFound from Velrania.Shared.Models, which needs a using for that namespace. I'll make the same swap in the other services. Because the constants live in the shared models assembly, clients can reference them too. Defining a local constant per service would not remove the duplication. The numeric values must stay exactly as they are, since clients probably switch on them. A test should assert that a null result still yields Code 3000 and the unchanged message text.